The code-element type that the code map, end-of-block details layer and copy-paste overlay pass around carries a name, CodeElement2, that says nothing about what it is. Give it a clear, descriptive name everywhere it appears so readers understand the code model, with no change in behaviour.

CodeMapEntry keeps a private field, a constructor parameter and a public CodeElement property, all typed as CodeElement2. The same type shows up across the codebase: as the base of TypeDeclarationWrapper, in CodeModelContext.GetMembers, in the EobDetailsAdornmentLayer overrides, in SpanMatchReconciler.FindItemAtCaret, and in the workbench node's ResolveCodeElement. The name is vague, and the trailing 2 suggests a second version without saying how it differs. I am renaming the type to CodeModelElement rather than wrapping or aliasing it. An alias would leave both names in use and would not clean anything up.

In this file the work is just the three type references. Nothing uses the old name for logic. The rename still has to reach every file at once, and that includes the AdornmentLayerBase abstract signatures, probably together with the override methods so they still match. It should also reach any casts, such as the one in TypeDeclarationWrapper that walks up through GetParent, and the foreach in ResolveCodeElement. No test needs to pin down behaviour. The real check is that the build succeeds with the old name gone everywhere, and that the code map and details adornments still work the way they did before.